Each of the four command handlers (ShowHideLabels, ImportBreaklines, ExportCivilData, CreateSectionsFromObjects) stores its dialog in a local called `_SLi`. The name is cryptic and looks like a field, which makes the handlers harder to read. The local should get a plain, descriptive name in all four handlers so they read clearly and consistently. Behaviour must not change.

Each handler follows the same pattern. It constructs a form (LabelControl, ImportBreaklines, RD5_TP5 or D22) into a local named `_SLi`, shows it with Application.ShowModalDialog, then calls Update and Dispose on it. The meaning of `_SLi` is unclear, and the leading underscore suggests a private field rather than a local, which misleads a reader. It was probably copied from one handler into the others. I'll rename it to `dialog` in all four methods, because that says what the object is no matter which form class it holds.

I could also wrap each form in a using block or drop the Update call after a modal dialog has closed. Either would change behaviour or disposal semantics, so I'll leave both alone and keep this a pure rename. The comment in ShowHideLabels about ShowModalDialog blocking stays as it is, since it still describes the flow. The rename is local to each method, so no other code is affected. There is one hazard: in ImportBreaklines the method and the class share a name, so I must rename only the local and not the type. A build that compiles cleanly, plus launching each command to confirm its dialog still opens, is enough verification. No new test is needed.